Drag-scrolling the search result list misbehaves. Dragging in the top 44-pixel strip scrolls the list when it should not. A short list, one whose content is shorter than the view, gets dragged to a negative offset. Releasing a drag can also register as a tap on a result. Dragging should scroll only the list area, short lists should stay put, and a drag should never count as a selection.

The region check compares Input.mousePosition.y > 44, but Unity's mouse y runs up from the bottom of the screen. So this excludes a bottom strip, not the top toolbar strip. I'll test against Screen.height - 44 instead, the same bound the camera code uses. The clamp order is also backwards. The offset is floored at 0 first and then capped at scrollContentHeight - scrollViewHeight. With 10 labels the content is 470 and the view is 724, so that cap is -254 and wins. Capping first and flooring at 0 last keeps short lists at 0, and long lists still stop at their last page. The info panel's scroll clamp has the same ordering bug, so it gets the same swap.

ignoreButtonPress is set once a drag passes its threshold, but it is cleared on GetMouseButtonUp. The GUI button probably fires on that same release, after the flag is already cleared. Clearing it on GetMouseButtonDown keeps it set through the release, and the next fresh press resets it. Tests should check three things: a 10-label list stays at offset 0, a drag inside the top 44 pixels doesn't scroll, and releasing a drag selects nothing.